Today the program has no place inside it to change its settings. Start zoom, sign and toolbar size, default side offset, export resolution and format, legend details, export folder, plan database location and pane layout can only be taken as they are. We want a settings window reachable from the main window. Changes should take effect right away and be saved. A different plan database should be used after a restart, optionally as a copy of the current one. Leaving the start zoom empty should reopen the map at the last zoom.

MainWindow keeps a `_settings` object, saves it through `_settingsStore` and already opens dialogs from click handlers like `Info_Click`. At startup it passes `_settings.StartZoom` straight to `_map.Show`. The MapController doc says that without a fixed start zoom the map shows the last viewed place, so the page side seems to handle a null zoom. Once the dialog lets the user clear the start zoom, I want that choice settled in C#. Startup will pass `StartZoom ?? LastZoom`, and `Show` simply sets center and zoom. I'll update its summary to match.

The new `Settings_Click` handler calls `SettingsDialog.Ask`, which returns null on cancel. It copies each value into `_settings` and applies the visible ones at once. Toolbar scale goes through `ApplyToolbarScale`, the side offset through `ApplyDefaultOffset`, and `RefreshMap` redraws signs at the new scale. I'm assuming those helpers do what their names say; they still need a look. An empty export folder is stored as null so it means "none remembered". Resetting the layout takes the column widths from a fresh `UserSettings` and sets both the stored values and the grid columns.

The plan database can't be swapped while the window holds it open, so I only store the new path and offer a restart through `_restartAfterClose` and `Close()`. What actually relaunches the program on close still needs checking. If copying is requested and the new path is not empty, I copy from the current path, or from `AppPaths.Default.PlanDatabase` when the current path is empty. `DatabaseFile.Copy` can fail with IO, access or database errors. In that case I show the message and keep the old path, so the program never points at a file that doesn't exist. Clearing the path counts as a change with no copy, which means going back to the default database. An unchanged path skips copying and the restart prompt entirely.

For tests, the number parsing belongs in the dialog, which accepts an empty start zoom and otherwise rejects empty, non-numeric and non-positive input. The copy should be covered on `DatabaseFile.Copy`, including a locked or missing source. Startup should pin that a null `StartZoom` falls back to `LastZoom` and that a set value wins. The handler itself is code-behind, so I'll check it by hand: a cancelled dialog saves nothing, and a failed copy leaves `DatabasePath` unchanged.